The player picker for an empty place only works for a regular booking. It reads a booking from its intent and looks up friends and members by that booking's timeslot. The new auto booking screen also needs to let the user fill an empty place with a friend, a member found by name or a guest. An auto booking has no timeslot yet, only a club and a start date, and it may not have been saved yet. The picker should also serve auto bookings and search players for that club and day, without breaking the existing booking flow.

Right now MemberAddBookingEntryActivity assumes it always gets a booking. In OnCreate it deserializes the Booking extra to build the PlayerSearchAdapter, passing whether the booking is affiliated-members-only. The retained worker fragment deserializes the same extra into its Booking property. Its search calls either GetEligibleFriendsAsync or FindPlayersAsync with Booking.TimeslotId, depending on whether the query is empty. If the new auto booking screen starts this activity with only an auto booking, the Booking extra is null. Deserializing a null string would throw, and even if it didn't, there is no timeslot to search against.

I don't want a second picker activity, because the UI, the adapter and the guest-player path are the same. Instead, the worker fragment gets an AutoBooking property alongside Booking, read from the AutoBooking intent extra. Whichever one is present decides which service overloads to call. For an auto booking the friends call takes the auto booking id, the club id and the start date. The player search takes the query, the id, the club id, the start date and the result count. The service side needs those overloads, and they still need checking or adding in ITeeBookingService and its implementation. I'm assuming a null id means a not-yet-saved auto booking. The friends overload probably takes a plain id, so I pass AutoBooking.Id ?? 0 there. The search overload can probably take the nullable id directly. Both need checking against the real signatures.

I need to be careful with the null extras. In the worker I fall back to the string "null", so each property simply deserializes to null when its extra is absent. The AutoBooking null check then picks the branch. In the activity's OnCreate, the adapter still needs a Booking object to read IsAffiliatedMembersOnly. So there I fall back to "{}", which gives an empty booking whose flag is null. The existing `== true` comparison then treats it as false, and auto bookings aren't restricted to affiliated members. If an auto booking ever needs that restriction, this is where it would come from. AutoBooking.Club must be non-null for the lookup, which holds as long as the auto booking screen always sets the club before launching the picker.

The class comment should mention auto bookings too. The calling side lives in the new AutoBookingFragment. It launches this activity for a result and reads the Player extra back in OnActivityResult. It probably also needs IntentConstants.AutoBooking, which I have to make sure exists. The result contract stays as it is, so nothing changes on return.

Tests should pin down four things. With only a Booking extra, the timeslot-based calls are made exactly as before. With only an AutoBooking extra, the club/date overloads are used, for both an empty and a non-empty query. An unsaved auto booking with a null id doesn't crash. Starting the activity without a Booking extra still builds the adapter without the affiliated-only restriction.